After a file is imported into the revenue recognition and depreciation screens (014/015/016/U02, 018, 020 and 061), the function keys and labels need to keep working (issue 21). Copy (F3) should put the schedule on the Clipboard, and Reports (F2) with the journal voucher should write the posting file with the records' accounts. On 020 and 061 the Copy F3 and Reports F2 labels should appear and respond to clicks, and on 061 Paste F6 should import. Without this, users cannot copy or post what they just imported. Automated tests should cover each of these.

The test helper ScreenCloser runs a 200 ms timer. On each tick it walks the open forms and skips the screen under test, hidden forms and the progress bar form. It answers a FormMessageBox with the default from moddata.smMsgBox and closes everything else. That works for confirmations. It cannot drive the report selection, though. Reports opens a FormOptionBox, and the closer would just dismiss it unanswered. No report would run, so nothing could show whether the journal voucher writes its posting file. To test Reports after an import, the closer has to be able to pick a row.

I plan to give ScreenCloser a Friend OptionRow that defaults to -1. When a FormOptionBox is visible and OptionRow is 0 or more, the tick selects that ListView1 item and invokes the form's ListView1_DoubleClick through CallPrivate, the same way a user double-clicks a report. It resets OptionRow to -1 before invoking the handler. The reset matters. If the report opens another option box later, the closer closes it instead of choosing the same row again and looping. With the default of -1 every existing test keeps its current behaviour. Invoking the handler directly fits the pattern the tests already use. Simulating real mouse input would be fragile on a timer while a modal dialog is up.

For pressing keys and labels I want two small helpers. PressKey calls the form's OnKeyDown with a KeyEventArgs. Press finds the label property by name with reflection, asserts that it is Visible, and calls its OnMouseUp with a left click. The visibility assertion is part of the point. On 020 and 061 the import is supposed to show Copy F3 and Reports F2, so a hidden label should fail with the label's name rather than be clicked silently. I use OnMouseUp because the labels probably react on mouse up rather than on Click; I still need to check that against the screens.

AssertCopied first puts "nothing" on the Clipboard. It then presses inside a ScreenCloser, pumps DoEvents, and checks that the Clipboard holds a known figure. That is 1000.00 for the annual contract in December 2024 on 015 and 018, 9000.00 for the sponsorship on 020, and 500.00 a month for the truck on 061. AssertReportsPostJournal first deletes ModDocVALREREL.smUSCcopyfile so a stale file cannot pass. It presses with OptionRow set to the journal voucher's row, which is 1 on 015, 018 and 020 and 2 on 061. Then it asserts that the file exists and contains each expected account: 2400 and 4100 for deferrals, 6100 and 1590 for depreciation. Clipboard access needs an STA thread, and RunSta already provides one.

The 061 test also covers Paste F6. It clears moddata.almRecords, presses LabelF6 under a closer so any prompt is answered, and expects two contract records. Copy and Reports are then checked on the pasted data. The 020 test imports DateToDate.txt with a 2024 date range, matching how that screen is used.

The fix itself lives in the screens' key and label handling after an import. That code still needs a look per screen, and the tests are meant to fail until each screen restores the labels' visibility and the F2/F3 actions. The tests should pin down that each key or label is visible and acts after an import, that the Clipboard gets the expected figure, and that the journal voucher writes a posting file with both accounts.